The row tests for achievements, titles, and login and online rewards still carry tracker-era labels. The class summary opens with "Issue 6:", and every test method name starts with a sequence prefix from J1_ to J8_. Those labels point at a work plan that means nothing to someone reading the suite now. They also make test output harder to scan. Strip them so each test is named only for the behaviour it checks, and the summary describes only what the class covers. The sibling pay-list and gift-window test files are being tidied the same way.

In RowTests, the XML summary reads "Issue 6: achievement, title and login/online reward rows, each opened from its layout." The eight facts are named J1_AchievementShowsTextsAndProgress through J8_OnlineRowOpensTipsAndClaims. Each name already has a descriptive part after the prefix, for example TitleShowAndHideReachServer or OnlineRowCountsDown. The "Issue 6" tag and the J-numbers only record the order in which the tests were planned. They tell a reader nothing about what is being tested. They also clutter runner output, and they imply an ordering that xUnit does not use.

I will drop the prefixes and keep the rest of each name unchanged, so AchievementShowsTextsAndProgress, AchievementClaimReachesServer, TitleShowsTextsAndOneControlPerState and so on. The summary keeps its sentence without the "Issue 6:" lead. I considered renumbering or grouping the tests with nested classes or traits. That would change structure for no gain, because the names already describe behaviour. Plain removal is the smallest edit that achieves the aim.

The bodies stay as they are. They still call Achievement, Title, Online, Sprite, Click and game.Open, and they still set data.SevenRewardDays and data.OnlineRewardDays. The [Collection("game")] attribute also stays, so shared-fixture isolation does not change. One edge case: stripping a prefix could make two method names collide. I have checked, and all eight remaining names are distinct. Anything that filters tests by the old names, such as a CI filter or a script, would probably need updating. I haven't confirmed whether any exists, so that still needs a look.

The same clean-up goes into the neighbouring files. In PayListTests, the comment listing "Issue 7: J1 PayRewardItem…" becomes a plain list of the components covered. In GiftWindowTests, the summary loses "Issue 7, J4..J8". No new test is needed, because nothing about behaviour changes. What needs confirming is that the suite still compiles and that all eight row tests are still discovered and pass under their new names.